The managed document wrapper gives callers no way to load a single page by its zero-based index. It also cannot say which page number an object id names. Callers that reach a page object by reference, such as a link or bookmark target, need that number to work with the page, so both lookups should be exposed.

The document class holds the native m_pDocument pointer and already wraps engine calls, for example ExtendPrecedingPageLabelRange, but it has no entry point for loading a page or resolving an object id to a page number. I'll add two thin wrappers that follow the pattern the other members use. LoadPage passes the index to Module1.DocumentLoadPage as a uint, runs the error code through Error.ThrowIfError, and wraps the returned CPdfPage* in a Page that keeps a reference to this document. GetPageNumberById passes id.mObject and id.mGeneration to Module1.DocumentGetPageNumberById and returns the int it writes back. I start that value at -1 so a failed call never returns garbage.

Each method calls GC.KeepAlive(this) after the native call so the document isn't finalized mid-call. A negative index becomes a huge uint, so I rely on the engine to reject it with an error rather than check it here. The native exports in Module1 need to exist. Tests should load page 0 and the last page, check that an out-of-range index throws, and check that the id of a known page maps back to its index.